The polygon wrapper and its sibling control wrappers still refer to the enum types with the old BRIDENIA prefix: control residence, fill styles, cursor types, text bounds and tooltip actions. Those names should now use the TWT prefix, so that the wrappers build against the renamed enums and every caller of the public FillStyle and CursorsType properties sees one consistent naming.

In the polygon wrapper, CreateControlInstance takes a BRIDENIAControlResidenceEnum and passes it on to scheme.CreatePolygon. FillStyle and CursorsType expose BRIDENIAFillStylesEnum and BRIDENIACursorsTypesEnum. Both cast from the native short on get and narrow back to short on set. The enum members already carry TWT names, for example BRIDENIACursorsTypesEnum.TWTCT_ARROW in the tooltip wrapper, so the renamed types are probably the ones the rest of the project is moving to. I am doing a pure rename of the type references. The casts, the short narrowing and the calls into the scheme stay exactly as they are, so the values that reach the native object are unchanged.

The same substitution is needed in the picture, text, tooltip, panel and extended panel wrappers, including the explicit ISchemeControl.CursorsType implementation. The abstract CreateControlInstance signature, ISchemeControlShape and the SchemeObject.Create* methods probably need the same rename. I still need to check those. Wherever the project is compiled, it has to build. A simple round-trip test of FillStyle and CursorsType through the native short would confirm that the rename leaves behaviour unchanged.